The "select all" and "select vendor" checkboxes on the compliment resource screen fire their row-update code whenever mouse capture changes, not only when the user clicks them. Rows can get checked or unchecked unexpectedly. They should update only when the user actually clicks the box.

Right now ckbAll_MouseCaptureChanged and ckbVendor_MouseCaptureChanged are wired to MouseCaptureChanged. That event fires on any capture transition. It can fire at release, or when focus or capture moves away. Each time, the handler walks dgvSuggestion and sets the check cells from the box's current state, with the wait cursor on. A stray capture change can re-run the loop or run it before Checked has toggled, so the rows fall out of sync with the box.

I'll make both handlers handle Click instead. By the time Click fires, Checked already reflects the new state, so the body can stay as it is. I'll keep the method names so the change stays small, even though they now read oddly. The same pattern appears in UcThanksResource, FrmContactBookshop, DlgChangeBudget and the other screens, and they change together, including the doc comments that describe the trigger. A test should confirm that one click toggles every row once, and that focus or capture moving without a click leaves the rows alone. Keyboard toggling with Space should probably also be checked, because CheckBox raises Click for it as well.